When an RIO user selects a gmina in the unit panel and adds a WPF document for the base year from the WPF list ("Dodaj" > "WPF"), the new document should start in RIO's first status, "Roboczy". Its fields, including the number, must be editable. Saving without a number should be refused with the usual required-fields message, and saving with a number should succeed. The document should then appear on the list and be stored with status "Roboczy" under the gmina. This scenario needs regression coverage so the RIO path keeps working.

The test class builds a fresh program database in a Baza helper. It registers a gmina unit "Gmina testowa" of type "JST" and an RIO unit. It links the gmina to the RIO in ad_JednostkaOdbiorca and seeds budget years. The existing tests cover creating WPF documents and checking limits, but none covers an RIO user creating a WPF document on behalf of a gmina. I want a test that pins that flow down end to end.

For the gmina, the Jednostka call currently passes only the id, name and type. For the RIO path I probably need the gmina unit to carry a specific attribute value so that RIO can create documents for it. So I'll pass atrybut: 28 in Baza. That value lives in the shared helper, and it affects every test that uses Baza. It probably still needs checking that the other tests there are not sensitive to the gmina's attribute. I'd rather set it once in the shared setup than special-case the new test, because a gmina in a real database would carry its attribute regardless of who is logged in.

The new test calls Baza with the RIO unit as the current unit, the RIO edition and a RioFactory. It then marks the gmina in jstSelector, opens "WPF" > "Lista dokumentów" > "WPF" > "2020", and uses the existing NowyWPF helper with an empty number. The first assertion is that the last message is "Nie wszystkie wymagane pola są wypełnione poprawnie.". That shows save was attempted and refused with the required-fields message, which on its own cannot tell a missing number from a locked form. I then fetch uiNumerTxt and assert it is Enabled. That is the real point: if the document landed in a status that RIO cannot edit, this would be false.

After setting "XII/1/2019" and invoking _uiZapisz, I check three things. First, _blad is null. Second, the list's Numery contains exactly that number. Third, a query over uch_Plan joined to ad_Slownik and ad_Jednostka returns "XII/1/2019 Roboczy Gmina testowa". The join confirms both that the status is RIO's "Roboczy" and that the document belongs to the gmina rather than to the RIO unit. That join is the most important part of the assertion.

Edge cases I'm keeping in mind: the empty-number save must not leave a half-created row. The final query expects a single row, which implicitly checks that. Also, the selected-units state in jstSelector is a singleton. It may need resetting between tests, and that is worth verifying if other tests start failing.